Instrument elements in InstrumentLab and UserLab still expose their Position property as Ixvotix.BasicLab.ElementOffsets. The offsets type is now meant to come from Ixvotix.SignalLab, so these components need to use Ixvotix.SignalLab.ElementOffsets for the field, the public Position property and the wrappers they create. This keeps Position consistent across every element that offers it. It also means user code and the designer's LocalPropertyEditor see a single offsets type rather than a mix of BasicLab and SignalLab types.

In this element, the backing field __m_VCL_Position, the public virtual Position property and both places that build the wrapper are typed as Ixvotix.BasicLab.ElementOffsets. One place is the setter, which constructs with (this, "Position", value). The other is the defaults reset near line 167, which constructs with (this, "Position"). The setter stores the old wrapper, calls Remove_VCL_Child on it, creates a new wrapper that copies from value, disposes the old one through Vcl.VclProperty.DisposeElement, and then disposes value.

The need is that ElementOffsets should now be taken from SignalLab. I'm making the change a straight namespace swap in all four spots and leaving the replace-and-dispose sequence alone. A mismatched field and property type would not compile. If the constructors were left on BasicLab, the class would mix the two types. The constructor signatures stay the same, so no call sites inside the class need new arguments. I'm only touching Position. Size still uses Ixvotix.BasicLab.Element2DSize, at least in ExternalMatrixDisplayElement, so other BasicLab types are not part of this move.

Every other element with the same Position pattern needs the same edit: the UserLab element, the other InstrumentLab elements and ExternalMatrixDisplayElement. Otherwise a derived class or a designer would see two different property types. Changing the type of a public virtual property breaks overrides and callers that name BasicLab.ElementOffsets, so any such code still needs a look. A test should check that Position returns an instance of Ixvotix.SignalLab.ElementOffsets. It should also check that assigning a value copies its offsets into a fresh wrapper and disposes the assigned object, and that the defaults reset produces a new SignalLab wrapper.